The rev LED gear handling has three problems. First, when the current gear equals the forward gear count it passes through unclamped, one past the last valid forward gear. Second, deleting the lowest reverse gear reacts to the wrong selection: it fires when the shown gear matches the new reverse count rather than when the removed gear was selected, and it then switches to a forward gear. Third, reading the gear from its display text throws on non-numeric text such as "Default". Gear clamping and reverse-gear deletion should be correct, and gear parsing should never crash the service.

In `FitGear2Range`, a positive gear is only clamped when it is strictly greater than `Profile.ForwardGearsCount`, and the clamped value is `ForwardGearsCount - 1`. So the highest valid forward gear is `ForwardGearsCount - 1`, but a gear exactly equal to the count slips through. With three forward gears, gear 3 comes back as 3 and probably indexes past the profile's per-gear data. Changing the comparison to `>=` makes 3 and 4 both return 2. The reverse branch already matches its own comment and stays as it is. I am also correcting the doc comment, which currently describes the wrong behaviour as intended.

`PrivateCommandButtonLowestGearDeleteClicked` removes the last backward gear from a deep copy. It then compares `GetGearFromGearString()`, a positive magnitude, with the new `BackwardGearsCount`. That fires when the user is on the gear that is now the lowest, not the one that was just removed. It also hands a positive number to `PrivateChangeGear`, which selects a forward gear. I want the check to look at the real selected gear, `m_Gear`. The selection is stale exactly when `m_Gear < -RevLedSettings.BackwardGearsCount`, and the gear to move to is `-RevLedSettings.BackwardGearsCount`. If the last reverse gear is deleted, the new count is 0, the target is 0, and the user lands on neutral. That covers the edge case without a separate branch. Using `m_Gear` also removes this handler's dependency on string parsing. The `IsHigherAvaiable` guard and the early return when there are no backward gears stay unchanged.

`GetGearFromGearString` maps "N" to 0 and "R"/"R<n>" to magnitudes. Any other text goes to `Convert.ToInt32`, so display text like "Default" throws `FormatException`. Returning 0 for unparsable text is consistent with treating it as neutral, so I use `int.TryParse`. I need to make sure a `ret` local is in scope for the `out` argument, or declare one. The "R<n>" branch still uses `Convert.ToInt32` on the substring. That should be fine for the strings the code builds, but it is worth a look. The method's doc comment needs updating to match.

I considered keeping the string-based check in the delete handler and only fixing the sign. But the string is derived from the gear, and comparing against its magnitude cannot tell a reverse gear apart from a forward gear of the same number. Working with the signed `m_Gear` is clearer.

Tests should cover several cases. `FitGear2Range` with three forward gears should map 3 and 4 to 2, leave 2 unchanged, and return 0 when per-gear mode is off. Deleting the lowest reverse gear should have these results: when R2 is selected with two reverse gears, the selection moves to -1; when R is selected with two reverse gears, it stays; with one reverse gear, the selection becomes 0. `GetGearFromGearString` should return 0 for "Default" rather than throwing.